After login the client dials with local defaults and does not use the line configuration the server keeps for the user's account. That includes country code, area code, external prefix, internal number blocks and service numbers. Internal numbers are therefore not recognised and are dialled wrongly. The client should use the account's configuration when the server has one and tell its clients about it.

The phone request interface has calls only for the user's phone ids, the primary phone and SIP soft phone registration. The client has no way to ask the server for the account's line configuration, so its dial parameters and number converter keep their local defaults. I am adding a `getGlobalLineConfiguration()` call to this interface. It declares `UciException` like the other calls, and its documentation says it returns null when the server has no configuration for the account. The summary comment needs widening to match. Returning null is better than throwing, because a missing configuration is a normal case and should not be treated as an error.

Other parts have to follow. The server side has to implement the call, probably also for the v22 fixture. The login code needs to call it, guard against exceptions, and leave the dial parameters as they are when the result is null. A test should log in an account that has a configuration and check several things: the prefix, country code, area code and internal number length; the event the clients receive with both local and federation number ranges; and recognition of internal and service numbers. It should also confirm that an account without a configuration keeps the defaults.